The randomiser that offsets transformation parameters across objects no longer compiles. Pendolo and SquashStretch have renamed their fields, and this script still writes the old names. It should randomise the current equivalents so each object's motion stays desynchronised and the project builds again.

Today SfalsaParametriTrasformazioneRandom loops over its pendoli and passes ampiezzaOscillazione and frequenzaOscillazione through RuleOfThumb.Random. For each squashStretch it also randomises ampiezzaDeformazione, along with mixSquashStretchDimension, pausaTraAnimazioni and velocita. Pendolo now exposes angolo and velocita instead, and SquashStretch exposes stretch rather than ampiezzaDeformazione. The references to the old names therefore break the build. I'll map each old field to its replacement: angolo for amplitude, velocita for frequency, stretch for deformation amplitude. I'll keep the same RuleOfThumb.Random perturbation so the intent doesn't change. The other squash/stretch fields and the scala loop stay as they are.

I'm assuming the new fields are floats with the same meaning. If angolo is in degrees where the old amplitude was normalised, the random spread could feel different, so I still need to check the definitions in Pendolo. A quick check in a scene is enough: several pendulums and squash/stretch objects should start out of phase with varied amplitude and speed, and the script should compile.